The toolbar editor panel code is hard to read because several local variables have meaningless names, such as "str", "str2", "num" and "num2". This happens in the legacy .MNU conversion, the recently-opened list, the window-title update and the close-all-documents loop. The colour parsing in the tab list has the same problem with "i1", "i2" and "i3". Please give these locals names that say what they hold, so the code can be maintained and reviewed more easily. Nothing the user sees should change: not the titles, the recent-file handling, the menu conversion, or the colours.

Several methods in the toolbar panel use locals whose names say nothing about what they hold. When a .MNU file is opened, the code loads it with LoadObsoleteMenuFile and reads the "display" attribute of /Menu. It appends ".xml", builds a new path one directory above the file's parent, and saves the document there. The name it builds lives in "str". AddToRecentlyOpened walks ToolbarEditorRecentFiles with a 1-based counter "num", indexes with num - 1, and removes matching entries before adding the path again. The title update keeps the trimmed DocPath, or "Untitled" when it is empty, in "str2". It then prefixes it with "Menu Editor - " or "Button Editor - " and calls SetMainMenu. The close-all routine counts its passes with "num2". Each pass sets SelectedTabIndex to 0 and calls CloseCurrentDocument, up to the tab count taken at the start.

I want names that state each role. "str" becomes menuFileName, "num" becomes position (it is a 1-based position, not the index itself), "str2" becomes documentPath, and "num2" becomes closedCount. In the tab list colour parsing, which has the same problem, i1, i2 and i3 become red, green and blue. That matches the order they are passed to Color.FromArgb.

This is a rename only, so I keep every expression exactly as it is. That covers the position - 1 indexing, the comparisons, the way the path is joined with a backslash, and the "Untitled" fallback. I could also change loop shapes, for example turning the while in the close-all routine into a for, or iterating the recent list differently. That would mix behaviour questions into a readability change and make the review harder. Any logic change should be a separate, deliberate piece of work. The new names must not clash with other locals in the same methods. For example, "text" already exists in the title update, so documentPath is a distinct name. Other parts of these methods may still need a look for names with the same problem.

The compiler is the main check here. Beyond that, a test should confirm that behaviour is unchanged. Opening a .MNU file should still produce the ".xml" file one level up, named from the display attribute. The title should still read "Menu Editor - Untitled" for an unsaved menu. Closing all documents should still leave no tabs. A colour string like "255,128" should still give (255,128,0).